The local names in `InitSender` are unclear: `smPriv` and `smPub` do not say that they hold the freshly generated ratchet key pair. Rename them so that readers of this double-ratchet code can follow it. The behaviour must stay exactly the same.

`InitSender` calls `GenRatchetPair()`, which returns a new private/public pair. It runs `Ecdh` over that pair and the peer's static public key, feeds the result through `KdfRk`, and stores the pair in the `State` as `DhPriv` and `DhPub`. The locals holding the pair are called `smPriv` and `smPub`, and it is unclear what "sm" means. Naming them `ratchetPriv` and `ratchetPub` ties them to the generator and to their role in the state. I am doing a matching cleanup in the calling E2E code at the same time (`bothDevs`, `r2`, `o2`), so the naming is consistent across both files.

This is a pure rename. Argument order to `Ecdh`, the `KdfRk` call and every `State` field assignment stay as they are. No wire format or stored field changes, because only local variables are renamed. Existing encrypt/decrypt round-trip tests should keep passing unchanged. A test that round-trips a message through `InitSender` and `InitReceiver` would confirm nothing shifted.